Under Mono, dragging a group from the Groupes tree and dropping it on a project's Groupe field picks up the wrong group, or the drag ends before it can be dropped. The group the user pressed should be the one that fills Groupe and its number, as it does on Windows. Assigning projects to agencies depends on this.

In form 5, TreeView1_MouseDown only starts Timer1. Timer1_Tick then starts DoDragDrop from DataGrid1 and hands over the TreeView itself as the data. The drop on GroupQuote reads the tree's selected node. Under Mono this breaks in two places. The grid is hidden in form 5, and a drag started from a hidden control ends at once. Also, the tree selects a node only on its own mouse-up, and the drag loop swallows that release, so SelectedNode is still whatever was selected before. My fix selects the node under the pointer in MouseDown, using GetNodeAt and guarding against a press on empty space. The drag then starts from TreeView1 rather than from the hidden grid. I keep the TreeView as the drag data so the drop side does not change. The tree's own ItemDrag handler, which also starts a drag, has to skip form 5 so two drags do not start.

The test builds a session with two userstree rows, creates a project, opens Groupes and expands the root. It presses the second child through OnMouseDown and turns Timer1 off, because the real drag loop needs a pointer. It sets the drag globals by hand, calls GroupQuote_DragDrop with a DataObject holding the tree, and pumps messages so Timer4 can run. It then checks that the Groupe text and number read "Agence Sud 0002". That confirms the pressed node, not the first one, is the one that lands.